When a meter is added to the catalogue, its stored precision is just a copy of the maximum value, so the precision the user enters is lost. Adding a meter should store the precision that was entered, the same way editing a meter already does.

DodajMiernik takes the name, type, serial number, maxValue, the two calibration dates, the calibration number, the laboratory and the certificate bytes. It has no precision argument, so it binds maxValue to both @MIE_MaxValue and @MIE_Precision. Every new meter therefore gets a precision equal to its range. The fix is to add a precision string right after maxValue and bind it to @MIE_Precision. I keep maxValue as its own value and do not try to derive precision from it. That order matches UpdateMiernik, which the test calls with max value and then precision.

Because the signature changes, every caller of DodajMiernik must now pass a precision. That includes the add-meter window, which probably reads it from its Precision field; I still need to check each caller. The rule that DateTime.MinValue is stored as NULL stays as it is. The test should add a meter with a precision different from its max value, for example "2000 Ω" and "2 %", then read it back through DajMierniki. It should check that MIE_MaxValue and MIE_Precision differ, that an empty next calibration date comes back as DBNull, and that after an edit the new precision is returned.